When a configured grid has many or wide visible columns, it is made as wide as all of them together. It can then run past the edge of the screen. Such a grid should be capped at the width a report grid uses, 93 % of the screen, and scroll its columns beyond that.

DisponiGriglia starts Larghezza at the vertical scrollbar width plus 2. It then walks each split's columns, and for every visible one it sets the caption, Width and Locked and adds the width to Larghezza. At the end it assigns Griglia.Width = Larghezza with no upper limit, so a grid whose columns add up to more than the screen comes out wider than the screen. The Height calculation from GridCaption and MaxRow is a separate matter and stays as it is.

I want to clamp only the final width, taking the smaller of Larghezza and 93 % of My.Computer.Screen.Bounds.Width. I keep the per-column widths untouched so the grid's own horizontal scrolling handles the overflow. Shrinking the columns to fit would distort the layout the configuration asks for. Narrow grids stay unchanged. The doc comment needs to say this. A test should add one column as wide as the primary screen, run ConfigurazioneStandardOggetti, and assert the grid is no wider than 93 % of the screen.